Some names in the TFS helper code mislead readers. A closing-brace comment misspells the method it ends ("Rounting"). The loop over the work item store's projects calls each project `wit`, which reads like "work item". Correct both so the code says what it does, with no change in behaviour.

The method that reads the routing table ends with a closing-brace comment, "Close ReadRountingFromTFS". Anyone who searches for "ReadRoutingFromTFS" to find where the method ends misses that comment. In the method that lists project names, the loop over `wis.Projects` calls each `Project` `wit`. Nearby code already uses `wis` for the WorkItemStore, and `wit` reads like "work item" or "work item type". That suggests the loop walks work items when it really walks team projects and adds each `Name` to `alReturn`. I rename the variable to `tfsProject`. I write it that way, not as a bare `project`, so it sits next to the fully qualified `Microsoft.TeamFoundation.WorkItemTracking.Client.Project` type without looking like a clash with some other project type.

Both edits are cosmetic. The loop variable is local to the foreach, so nothing outside it refers to it. The event handler gets the same kind of cleanup: `farm` becomes `registry`, because the object is an ITeamFoundationRegistry. There is no new behaviour to test. The build and any existing tests are the check, and the list of project names should come out the same as before.